When a Wire product's licence is forgotten, or its licence file is removed or moved away, the licence image beside each installed .cwired patch stays behind. The patch keeps reading a licence that no longer exists. The images should mirror the current licences: a patch whose plugin has no licence that verifies should have no image. The refresh count should still report only images written.

Today `SyncAllWire` walks the Wire items from the merged feed and catalog. It picks the first live licence that passes `VerifyFile`, and when none does it simply `continue`s. That skips the patch search for that item, so any `.licence.png` an earlier sync wrote stays on disk indefinitely. `Forget` deletes the licence files but never resyncs, so forgetting a Wire licence leaves the picture in place. I'll stop skipping the item. Instead I'll read the data only when a licence exists and carry on into the patch loop. For each matching patch, a missing licence means deleting the `.licence.png` and not counting it. I prefer this to having `Forget` delete images itself. The sync already owns the rule for which patches belong to which code, and a scheduled `--refresh` also needs to clean up after licences that were moved away by hand. `File.Delete` on a missing file inside an existing directory doesn't throw, so patches that never had an image are fine.

`Forget` then needs to call `Lic.SyncAllWire()` inside its guard after deleting the licences. `n` stays the count of images written, so the refresh log line is unchanged in meaning. The test should drop a stale `LANSALIO Mapper.licence.png` beside an unlicensed Mapper patch. It should then check that `--refresh` still logs 0 images and that no PNG remains.